The purchasing-zone facade has to cast its Service to ZonaCompraService every time it calls GetTotalRecords2 or Search2, because the base facade exposes Service only as a general service type. We want these calls to reach the concrete service directly, checked by the compiler, with no runtime casts.

In both methods the facade assigns a new ZonaCompraService to Service and then casts Service back to ZonaCompraService to reach GetTotalRecords2 and Search2. The cast cannot fail here, since the assignment comes just before it, but it is noise. It also only catches type mistakes at run time. The base facade is probably being reworked elsewhere so that Service carries the concrete service type, judging by the constructor's (service)svc cast going away. Once that holds, every cast like this is redundant, and I remove them across the facades rather than adding typed helper properties to each one.

The comments above both calls say the cast is needed. They will be wrong afterwards and need rewording. Behaviour should stay the same: the same instance, built with sessionID, Connection and Transaction, serves the call. The main check is that the project compiles. After that, a search and a record count through this facade should return the same page and the same total as before.